The online-goods and warehouse-goods-config data access classes should report failure through their result object instead of throwing. Nothing currently checks that their find and import-check methods return error code -500 when their input is malformed. I want a regression test for this, so that a catch block that goes missing or sends back the wrong code is caught early.

Each of these methods probably wraps its work in a try/catch and turns any exception into a result whose Code is -500. The other tests here cover the successful paths. The error path has no test, so an exception that escapes, or a catch that returns 0, would go unnoticed.

The cheapest way to reach every catch is bad input, not a mocked database. A condition DataSet whose table has only an ID column, holding "KSCustomer_ID" and no Data column, should fail when the code reads the condition. That covers both FindOnlineWarehouseGoodsConfig variants, GetSpecialPlatformOnlineGoods and PostOnlineGoodsSettingFind. For the two CheckImportOnlineWarehouseGoodsConfig methods, a table whose one column is named "x" probably lacks the columns they expect. I build the fixtures with the existing Db.Table helper and put everything in a single fact in its own ResultErrorTests class, since all six calls share the same bad-input approach. I assert only on Code being -500, not on message text, so the test pins down the contract without depending on exception wording.